Two places read an item's attachment objects: one walks the attachment entries while reading an item, the other handles a single attachment entry. Each carries its own copy of the logic that decides whether an attachment is an embedded message, finds the subnode that holds it, and otherwise adds a row to the attachment table. The copies have already drifted apart; for example, one keeps an existing embedded-message entry and the other replaces it. Attachments should be classified and recorded the same way no matter which path reads them, so that later fixes only need to be made once.

Each place runs the same steps on an attachment item. It scans DataItems for PR_ATTACH_METHOD (0x3705) equal to 5, which marks an embedded message. It reads PR_ATTACH_DATA_OBJ (0x3701) with RefType 0x0D. When the low five bits of RefValue are nonzero, that value is the subnode id; otherwise getBinaryValue fetches a heap item, and the first four bytes give the id. Each place makes sure attachmentObjectTable exists, since recoverEmbeddedAttachments adds embedded rows to it later. For an embedded message, it finds the matching SubnodeLeafEntry in SLNodes, copies it into a BTreeDescLeafNode, stores that in m_dictEmbeddedMessagesNodes under the attachment's node id, and returns. Any other attachment becomes a row filled by ReadDataRowFromMessageItem, and ByteArrPages is then cleared.

The duplication is the whole problem. The copy in the entry loop guards SLNodes with an explicit null check and adds to the dictionary only when the key is missing. The single-entry copy uses a null-coalescing empty ArrayList and simply assigns. Any fix to the nid decoding or to the table handling has to be made twice, and the two have already diverged.

I plan to move the logic into one protected method on the shared class. It takes the attachment's node id as a long, plus the attachment item and the container item by ref, to match the surrounding style. The single-entry path calls it with p_objEntry.Id. The entry loop should probably make the same call with objEntry.Id once its inline block is gone, but I still need to check what follows the embedded branch there, so that nothing the loop did after filing an attachment is lost. I considered keeping both call sites and sharing only the nid decoding. That still leaves two copies of the table and dictionary handling, which is exactly where they differ, so I am moving the whole thing.

Edge cases: an attachment that is marked embedded but whose subnode is not found in SLNodes, or whose SLNodes is null, still returns without adding a table row, as the single-entry copy did. An embedded flag with a zero nid, or a heap value shorter than four bytes, falls through to a normal row. The table is created before the embedded check, so it exists even when only embedded messages are present. For the dictionary I am using the assigning form, so in the entry-loop path a repeated node id now replaces the earlier entry instead of keeping it. That path should be checked to confirm repeated ids cannot happen there.

Tests should cover four cases: a subnode-id PR_ATTACH_DATA_OBJ, a heap-stored one, an embedded message with no matching subnode (no row and no dictionary entry), and a plain attachment (exactly one row, with ByteArrPages cleared afterwards). Each case should give the same result through both entry paths.